Checking Nessus files for scans run against stale plugin feeds crashes when a file has a "Plugin Feed" value shorter than eight characters. Such rows should be skipped, so one malformed or truncated file no longer breaks the whole data status report.

The LINQ query over _dtNessusFiles keeps rows whose "Scan Date" and "Plugin Feed" are non-null. It parses the scan date with scandateformat and the first eight characters of the plugin feed with plugindateformat. It then keeps rows where the scan date is later than the plugin date plus plugindays. The null checks guard against missing values, but Substring(0, 8) throws ArgumentOutOfRangeException whenever the feed string is shorter than eight characters. That can happen with an empty string or a truncated value. One bad row aborts the whole enumeration.

I'll add a length check of at least eight, placed before the Substring call, so the && short-circuit never reaches it for short values. Such rows simply fail the filter, just as rows already do when TryParseExact fails. I could catch the exception around the query instead, but that would discard every row, not only the bad one. Tests should cover an empty feed and a seven-character feed, which should be excluded without throwing. An exactly eight-character valid date should still be evaluated.